Several things go wrong for a connected player. When a player draws a stroke, the game master relays it to every player, including its author, so the player ends up holding that stroke twice. Changes from the game master are applied on the player's socket thread while the window thread may be painting what they rebuild. Associating a PC from the PC node's "Associated Players" entry leaves the player without his token. Each player should hold his own stroke once, apply every incoming change on the window thread in arrival order, and get his token from either association path.

The test helper PlayerProcesses stands in for a player's program after "Connect to Session". On every call it stops the game master's server, deletes all maps, installs a fresh Campaign, names the client "Alice" and sets it as Program.FMP_Client. It keeps an existing m_oPlayer, but the campaign under it is wiped each time. The new scenarios need a player to take in part of what he received, do something locally, and then take in the rest on the same campaign. So a later call has to carry on with the same player and skip the setup. On the first call m_oPlayer is null, so it is built fresh, and nothing resets it in between.

Strokes first. Alice sends an AddStrokeMessage, the server asks for the bitmap, she sends it, and the server broadcasts the AddStrokeMessage to everyone, Alice included. Her own Free Form already left the stroke on her map under the same guid. The client's AddStroke handler reads the guid and adds a new stroke without checking, which gives the duplicate. The fix belongs in the client: ignore an AddStrokeMessage whose StrokeGuid the map already holds. I prefer this to making the server skip the author, because the broadcast stays uniform and a player who does not have the stroke still gets it. The test replays everything except the AddStrokeMessage, inserts a D_Graffite with that guid, replays the AddStrokeMessage, and expects GetNumStrokes to be 1.

Threading next. Incoming data reaches ProcessCommand on the socket thread, so a VisionTypeChange switches the map's vision type there, rebuilding sight pictures the window thread may be painting. ProcessCommand should check Program.MF.InvokeRequired and, if true, queue itself with BeginInvoke. I choose BeginInvoke over Invoke because the socket thread should not block waiting for the window thread: if the window thread is busy, or is itself waiting on the socket thread, Invoke would stall reads or deadlock. The message loop runs queued calls in the order they were posted, so commands are still applied in arrival order.

To test that, the VisionTypeChange is fed through a ClientConnection placed into the player's private MyClient field. OnClientDataReceive runs on its own thread while the window thread sits inside ProgramStart.Run and joins it with a timeout of 2000. Inside that block the map must still be FOW, because the window thread has not yet pumped the queued call. Once Run returns and the queue drains, it must read FOW_DISTANCE. The test shows both that the work moved off the socket thread and that it is eventually applied.

For association, the PC node's menu calls UpdateCurrentCampaignToPlayers when this instance is the server. The Character messages that sends drop the players' copies of the tokens, and nothing puts them back. That path needs SendStageCharactersList after the update, the same follow-up the player node path appears to rely on. I turn AssociatingAPcGivesThePlayerHisToken into a theory on fromThePcNode. It sets up CampaignCharacterContextMenu for character 0 and, for the PC route, invokes AssociatePlayerCommand_Click. The timer watches for either dialog and, for frmCharacterPlayersAssociation, calls AssociatePlayer("Alice") and closes it; whether that form exposes such a method to the test still needs a look.

Both routes must end with Alice's Character marked Owned="True", and with two StageCharList messages in total.